The association expression factory still uses an old name for the "fixed" parameter fit type. The rest of the expression code now uses a single set of fit types: fit locally, fit globally or constant. The association factory needs to use that same set, and it needs to read parameter values the way the other factories do. It must build and convert cleanly. Its starting parameters and computed results must not change.

Today the association factory adds three parameters per curve: a1, a2 and a3. All three use ParameterFitTypeDal.ParameterFitTypeFixed. The boolean flag is true for a1 and a2 and false for a3, and the start values are "1", "0.01" and "0". The other factories and ExpressionEnumConverter now use FitLocal, FitGlobal and Constant. The converter maps Constant to the math engine's Constant and to ParameterFit.Fixed. The old fixed name is out of step with that set. Constant is the faithful replacement because these parameters are meant to stay fixed. FitLocal would change the fitting behaviour. FitGlobal would also change it, and the converter's ConvertToParameterFitType throws for FitGlobal anyway. The flags and start values stay exactly as they are. In the other factories the flag argument is named positive, so I keep a1 and a2 positive and a3 not.

For evaluation, the code reads ka, c and rmax through parameters.GetParameterValue(curveIndex, name). I'll call the static ParameterEntityFactory.GetParameterValue(parameters, curveIndex, name) directly instead. That helper is probably no longer usable as an extension method, but I should check whether any other callers rely on the extension form. The lookup order of a1, a2, a3 and the one-result-per-x loop stay the same.

A test should pin down several things:
- Each curve gets three parameters with the Constant fit type.
- The flags and start values are unchanged.
- Those parameters convert without throwing.
- An empty xValues list still produces an empty array.